The dependency and sequence-rule classes under ZenbeFen.Components.CoDIA fail to compile. Their framework types, such as the SequenceRule base class, the IDataObjectBase, IPublishingReasons and ButtonControl parameters, the EDD data objects and the logger, are written as CoDIA.Extension... or CoDIA.Infrastructure.... Inside our own namespace these names bind to ZenbeFen.Components.CoDIA rather than the external CoDIA framework. Every one of these references needs to point at the framework types again, whatever namespace it sits in, so the device model builds and the overrides still match their base members.

This class sits in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x. It names its base class, CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.SequenceRule, with a path that starts at CoDIA, and the parameter types of OnParameterWritten and DoCalculate are written the same way. C# resolves the leading CoDIA by searching outward from the enclosing namespace. It hits ZenbeFen.Components, which has a CoDIA child, before it reaches the global namespace. That child probably also has an Extension child, because the other dependency files import ZenbeFen.Components.CoDIA.Extension.ApplicationModules.... So CoDIA.Extension.Frameworks is looked up under our own tree, where it probably does not exist, and the base class and override signatures do not bind. The using directive at the top of the file is not affected, since compilation-unit usings resolve from the global root.

My fix is to prefix every fully qualified framework reference with global::. That pins lookup to the root without changing any type. I considered a namespace alias or renaming our CoDIA segment. An alias would mean a new name in each file, and a rename would touch the whole component tree. global:: is local, mechanical, and does the same job in every file. System.Boolean stays as it is, because no System namespace under ZenbeFen is known to shadow it.

The same pattern appears in the WriteProtection and IsVisible dependency classes. Their DoCalculate(CalcInfo) signatures, the `as` casts to EDDEnumerated16DataObject, EDDU16DataObject, EDDI32DataObject and EDDBitEnumerated16DataObject, and the Log.Debug calls all need the prefix, and further files probably need it too. The check is that the project compiles and every override still binds to its base member. A test should confirm that this sequence rule still derives from the framework SequenceRule and that DoCalculate dispatches as before.